Several amounts come out wrong in words and dates. "101 thousand" loses its "jeden" and gets the wrong plural of "tysiąc". Thousands in fractions such as 2003/4 may read wrongly. A zero whole part always says "zero złotych", even for euros, dollars or square metres. The previous-month date range also ends on the wrong day. Legal documents need these texts to be correct.

In the number-to-words routine, the thousands group with L < 22 treats any L == 1 as the bare form p[0], even when a hundreds word is already in wynik. So 101005 loses "jeden" and takes the singular. I make the bare form apply only when wynik is empty. Otherwise the count word is appended and p[2] is chosen, which gives "sto jeden tysięcy". That is why the p[1] branch now needs L > 1 as well as L < 5. The count word comes from lgz21, which seems to give the wrong form in this spot, so I take it from lgp21 instead. The test should pin "dwa tysiące trzy czwarte" and "sto jeden tysięcy pięć ósmych".

For decimals with a zero whole part, the literal "zero złotych i " ignores typ. I call numberInWords2(0, …) with the non-decimal form of typ, so Złote, Euro and Dolary keep their own nouns and other types pass through as they are. This should yield "zero metrów kwadratowych i pięć dziesiątych". In the previous-month range, toDate is currentDate plus one month minus one day, which is wrong. Taking the first of the current month minus one day gives the last day of the previous month.